When this widget starts playing on awake, or plays because the playNow toggle was set, its tween subscription is never disposed. With looping enabled the tween repeats forever, even after the component or its GameObject is destroyed. Playback should stop with the component's lifetime.

Right now, Play() builds a tween, and when loop is set it calls Repeat(), which makes it endless. The comment there already warns that nothing disposes the subscription automatically. Both internal callers subscribe with a bare Subscribe(): the playOnAwake path and the path that clears playNow and then plays. Each of those subscriptions is dropped on the floor. A looping tween then keeps running after the MonoBehaviour is gone. It probably keeps touching destroyed objects, and it piles up a new subscription every time playNow is toggled.

I want to keep Play() returning a cold observable so that external callers still choose their own lifetime. That means I won't add an AddTo inside Play(). I'll attach AddTo(this) at the two internal Subscribe() sites, and I'll reword the comment so it says the caller must bind the subscription to a lifetime. A test should destroy a looping widget that played on awake and check that the tween stops advancing.